On the desktop, saving a download stops the flow with a modal MessageBox that reports where the file went, but a browser download never blocks. The save should still tell the user the path, without holding up the form. It should also go through the app's usual message mechanism, so tests can read it.

Today SendFile calls SaveDownload. That writes the bytes under the download folder ("PastaDownloads", relative to the current directory) and then calls MessageBox.Show with the path. That modal box blocks the caller until someone dismisses it. A browser download doesn't behave that way, and it also makes the flow hard to drive from tests, which probably want to click btExcel and then check the reported path. I'll route the notice through the app's own Global.EnsinoBasico.MyMsg.W, keeping the same text, "O ficheiro foi gravado em:" plus the full path. That gives the non-blocking notice the desktop app already uses, and tests can probably read it back via something like Aviso().

Whether MyMsg.W really returns without waiting still needs a look before I rely on it. The file-writing part stays the same: the folder is created, the name goes through GetFileName, and null data becomes an empty array. I'll also update the comment to say the notice doesn't block. A test should click the export button and then assert two things: the reported message contains the full path of downloads/Candidaturas.xls, and that file exists with the expected rows.